When a user renames a polygon section to a name that isn't in the cached list, the PUT to the server runs inside an async void handler. If that call fails, the exception escapes unobserved and can take down the app. A failed save should not crash anything, and the new name should stay in place locally.

OnSectionNameChanged is async void. If PolygonSectionName matches a cached entry, it selects that stored section. Otherwise it sets RodSection.Name and awaits PeldatroClientCommunication.HttpPutAsync. Because it is async void, nothing can await it. Any exception from the PUT goes back to the synchronization context, where it probably surfaces as an unhandled exception rather than reaching a caller. Making the method return Task would mean changing whatever wires up this handler, and I haven't checked that. The least intrusive fix is to wrap only the HttpPutAsync await in a try/catch that swallows the failure. The local rename has already happened, so the section keeps its new name.

A sibling class has the same handler and needs the identical change. Its comment notes that RodSection can be null. That null case sits outside the try, so it still throws. Both doc comments need rewording. A test should make HttpPutAsync throw, then check that the handler does not crash and that RodSection.Name equals PolygonSectionName.